A cooldown stored in its owner's save, such as the life cooldown kept by the trial event's scoring, does not come back right after saving and loading. The duration is not written, so the reloaded cooldown ends at the wrong time. A saved cooldown should reload under the same name and end exactly when it did before.

In Cooldown, the JSON "Duration" property is the private DurationSeconds member. It only has a setter, so Json.NET can read a duration in whole seconds from data but never writes one out. When a started cooldown is serialized into a save, its duration is dropped. When that save is read back, the cooldown keeps whatever default Duration it has, which is probably zero, and its EndTime no longer matches. I'll add a getter that returns Duration.TotalSeconds cast to int. The seconds format stays the same as the one the data already reads, so existing JSON keeps loading. Writing a raw TimeSpan instead would split the format between reading and writing.

The int cast truncates sub-second durations, which doesn't matter for minute-scale cooldowns. StartTime has a private setter, and I still need to confirm that it is populated on read. A round-trip test covers this, so I won't assume it. The test should start a 30-minute cooldown named "trial_lifeCooldown" at a fixed DateTimeOffset, serialize it, deserialize it, and assert that EndTime and name match the original.